Creating an offset surface fails because the newly created TinSurface is opened read-only and then modified, which throws an exception before any offset data is added. The offset surface should be populated from the original's lines, with the original's description.

Right now the routine creates a new TinSurface named after the original plus "-Offset-" and the offset value. It then opens that surface with OpenMode.ForRead and immediately calls DrawingObjectsDefinition.AddFromLines and one more call that changes it. The comment above even says the surface is opened only for read yet modified by the next two calls. In AutoCAD, changing an object opened for read probably throws a not-open-for-write error, so the offset surface is never filled. The original surface is only read, so opening it ForRead stays correct.

The smallest fix is to open newSurfaceId with OpenMode.ForWrite in the same transaction, rather than opening for read and calling UpgradeOpen later. Nothing is read from the new surface before it is changed, so opening it for write from the start is simpler. I'll update the comment to match. A test should check that the offset surface gets the breaklines or edges from GeometryObjects with no exception, and that the transaction commits.